Undo in the commands pool re-runs Do on every command in the restored snapshot, which duplicates prefabs for commands that are still live. Commands created after the snapshot are never stopped, so their prefabs stay in the scene. After undo, the scene should match the snapshot exactly.

Right now Undo(undoName) searches undoList from newest to oldest. When it finds a match, it drops the newer snapshots, clears commands and refills it from the snapshot's poolState.Commands. It then calls Do on every one of those commands. A command that was live before the undo and is also in the snapshot therefore runs Do a second time, and the doc comment says Do re-creates its prefabs, so the instances double up. A live command that is not in the snapshot is just removed from the list without Stop being called, and its prefab is orphaned.

The fix is to keep a copy of the live list before clearing it. I call Stop on each live command that is not in the restored list, and after refilling I call Do only on restored commands that were not live. I could stop everything and then redo everything, but that needlessly destroys and rebuilds prefabs that should stay put.

Membership is checked with List.Contains. For a class like CreatePrefabCommand that probably means reference equality, so this only works if snapshots hold the same instances as the live list. That still needs a look. The doc comment needs rewording to match the new behaviour.

A test should set up a snapshot, add one command, undo, and assert three things: the added command was stopped, the retained commands' Do was not called again, and a command that was stopped before the undo but restored by it gets Do.